When the template page for one of the IN audit PDF forms (in_sch2_add, in_it40_nol, in_it40_nol_cf_wksht) cannot be opened, the user gets an error box, but the method carries on. It still writes the field text and still lists the form as produced. After reporting the failure, these methods should stop, so that no half-built form is written or recorded as done.

In each of the three form methods, CreatePDF is followed by a try block that calls pdf.open_pdi_page(mintPDFpdi, 1, "") and stores the result in mintPDFPage. The catch block only shows a MessageBox with the form's tag and the exception message. Execution then falls through to FormatPDFPage, then to setting BraneNo.gstrRegionName and writing values. According to the existing comments, the method also adds the form to the list of produced forms. So a failed open gives a form with no valid page, yet it is counted as produced. The fix is a return in each catch, right after the message box. That keeps the user-facing report exactly the same and skips everything after it.

I could instead move the rest of the method into the try block. But that would also catch and mislabel errors from FormatPDFPage and the writes, and it would shift the method bodies a lot. An early return is smaller and matches the intent. I also need to update the comments above each open call so they describe the new behaviour. One thing I still need to check is whether CreatePDF leaves a document or handle open that should be closed when the method returns early. That cleanup is probably handled elsewhere, but I'll confirm. A test should force open_pdi_page to throw and then assert that nothing is written and the form is not listed.